When a pipe's length, from level or to level is missing, the slope rule computes a slope as if the missing value were 0. That gives a wrong, often extreme slope. A missing input should leave the slope missing instead. Then pipe objects and rows show no slope rather than a fabricated one built on values nobody entered.

Today the synchronization rule reads LENGTH, FROM_LEVEL and TO_LEVEL with GetNullableRowValue and collapses each one to 0 with ?? 0. It then always calls CalculateSlopeInFormattedUnits. A pipe with one level unknown therefore gets a slope computed from a level of 0, and the same happens with a missing length. That value is then given to an already loaded pipe object so it matches the row. The cause is the defaulting, not the slope formula. So I keep the three values nullable, compute the slope only when all three have values, and otherwise set slope to a null double?. I considered keeping defaults and detecting sentinel values afterwards, but that is fragile. It would also clash with ToDouble, which now returns double.MinValue as its "no value" default.

The rest of the method has to accept a nullable slope when it writes to the row and to the loaded pipe object. That still needs a look. The level adjuster and the pipe split get the same treatment elsewhere, so missing levels stay null there too. A test should set only FromLevel on a pipe object whose other level is missing and assert that Slope is null. Complete inputs should still give a numeric slope.